The line-segment class in Util needs its derived values (midpoint, length, direction in degrees, and the line-equation coefficients) computed from its start and end points. GetLineDistance should return a true signed perpendicular distance in the same units as the points, not a scaled value.

The constructor already calls Initialize(), and GetLineDistance evaluates mA·x + mB·y + mC. That only gives a real distance if (mA, mB) is a unit normal. So I compute dx and dy from mStartPoint to mEndPoint once. From them I fill mCenter as the midpoint, mLength, and mDirectionInDegree via Atan2, which keeps the quadrant right. Then I set mA = −dy/mLength, mB = dx/mLength, and pick mC so the start point gives zero. For the length I use a small shared point helper with Distance and Length, computed in double, rather than writing the square root inline. That lets other geometry code reuse it.

A zero-length segment makes the division produce NaN or infinity. That case is not handled here and the callers still need a look. A test should pin down the segment (0,0)→(10,0): length 10, center (5,0), direction 0, and point (5,3) at distance +3, so the sign convention is fixed.